In the recipe game state, scanning a match stack for recipe matches can throw an index-out-of-range error. This happens when the current recipe index runs past the recipe list, or when the stack is longer than the recipe. Such stacks should just fail to match, so recipe levels keep running without exceptions.

In the loop over a match stack from position j, the code reads recipeInfoList[currentRecipeIndex].getRecipe()[k - j] before it checks anything. The currentRecipeIndex < recipeInfoList.Length guard sits in the if condition after that, so it comes too late to protect the lookup. Nothing limits k - j to the recipe's length either. When all recipes are done, or the stack is longer than the recipe, the read throws before the condition is evaluated.

I'll do the bounds checks before indexing. When the recipe index is out of range, use an empty recipe. When k - j is past the end, use -1 as the food index. The condition then checks k - j < recipe.Length in place of the old index check, which also covers the finished-recipes case because the recipe is empty. I'd rather not move the whole read below a guard, because the rest of the condition still wants a value. A test should drive a recipe level with a stack longer than the recipe, and past its last recipe, and assert that EngineLoop.Exceptions stays empty.